Double-clicking an entry in the duplicate locations list is meant to open that location, but it fails when the list path itself contains a "(". The path gets cut off at that character, so the wrong location is opened. Any valid path should open correctly, whatever characters it contains.

Right now each entry in DuplicateLocations is a plain string built as the list path followed by the file name in parentheses. The double-click handler takes SelectedValue, turns it back into text, and keeps everything before the first '(' as the path. That breaks as soon as ListPath contains a '(' of its own, because the cut happens too early. Searching with LastIndexOf would handle paths with parentheses, but it would then break on file names that contain parentheses. Any parsing of the display text has the same weakness.

Instead I'll stop parsing entirely. Each entry becomes a ListBoxItem whose Content is the same display text and whose Tag holds ListPath unchanged. The handler reads SelectedItem as a ListBoxItem and opens Tag, still trimmed, through Process.Start. If nothing is selected or there is no Tag, nothing happens. Any other code that reads Items or SelectedValue as strings probably needs a look. A test should double-click a path containing "(" and check that the full ListPath is what gets started.